When a sample is exported, the summary header at the top of the file is wrong in two ways. For Connect pumps, the set flow is labelled "mL/min" even though the rate is in litres per minute. The average atmospheric pressure and average temperature are labelled in the user's chosen export units, but their values are still written unconverted. The labels and the numbers should agree, so that exported files can be read and compared correctly.

In the sample summary export, the else branch always writes "Set Flow (mL/min)" with sampleSummary.Rate, but a Connect pump's rate is in L/min, so the unit has to follow sampleSummary.IsConnectPump. The pressure and temperature lines are inconsistent in a different way. The header unit comes from the user's setting, through AtmosphericPressureDefaults.Format(0.0, "{1}") and TemperatureDefaults.GetExportUnit(), but the value goes out raw. If the user picks a unit other than the one the values are stored in, the label and the number disagree. I'll pass the values through the same formatters with "{0}", which gives just the converted number. That way label and value come from one source, and I don't add a separate conversion that could drift. I'll update the existing comment so it describes both format strings.

The Total Volume (L) and inlet pressure lines are not affected by these unit settings, so I'll leave them alone. I should check that TemperatureDefaults.Format uses the same unit that GetExportUnit reports. Tests should export a Connect pump sample and a non-Connect sample and check the flow label for each. They should also switch Settings.Default.TemperatureUnit and AtmosphericPressureUnit and check that each header value matches its label. The settings need to be restored afterwards.